When a mail is logged, the default contact is wrong. Its name and email address come out swapped, for both received and sent mail. Sent mail also does not seem to be recognised as outgoing, so it does not use its first named To recipient. The default contact name should hold the person's full name and the contact address should hold their email address. This matters because admin default-value settings can fill a ContactPerson field from this contact, and users then see the wrong value.

The code that picks the default contact branches on `EmailDirection.Out`. In that branch it walks the To recipients and keeps the first one whose resolved full name is non-empty. Otherwise it reads the sender. Both branches deconstruct `GetContactDetails` as (fullName, _, _, emailAddress). The symptoms suggest the parser returns the email address first and the full name last, so every contact is swapped. The outgoing check also tests the email address rather than the name. The direction member is probably meant to be `EmailDirection.Outgoing`. I need to confirm which enum member the rest of the code sets for sent mail. Other code refers to `Outbound`, and the new test XML uses an `Incoming` element, so the naming is not settled.

I plan to keep the control flow and only fix the deconstruction order and the enum member. I could instead reassign the variables after reading them, but that would hide the real tuple layout. The rules stay the same: only To recipients count, and CC and BCC are skipped. If no To recipient resolves to a name, both values stay empty. A To recipient with an address but no name is still skipped. Renames in other controller files probably need matching call sites, and I should check them. A test should use an admin setting that fills ContactPerson. It should check that a received mail gives the sender's name as the contact and their address separately. It should also check that a sent mail uses the first named To recipient and not a CC.